The protection evaluator's uses of `TradeSetup` (the shared `Alerts` list, the `Evaluate` return type and the setup it builds) now resolve ambiguously or to the wrong type. Another `TradeSetup` with different members is also in scope. The evaluator must clearly produce `Trading3.TradeSetup` objects so the project builds and callers get the setup type they expect.

Right now the evaluator declares `Alerts` as a `List<TradeSetup>` and returns it from `Evaluate(PriceBar)`, clearing it first on every call. Later it creates a new `TradeSetup` and fills in `SetupKind` from the slot, `Rank` from the side and `Entry` from the bar. The bare name depends on whatever `TradeSetup` the compiler finds. The display code in `App.Guard` works with a `TradeSetup` that has `State`, `Level` and `Direction`, which is probably a different type from the `Trading3` one with `SetupKind` and `Rank`. Since another `TradeSetup` is in scope, the bare name here is now ambiguous or picks the wrong type. That makes the `SetupKind`/`Rank`/`Entry` assignments fail or mean the wrong thing.

I could add a using alias, or rename one of the types. Renaming would reach far beyond this file. An alias hides the choice at the top of the file. Writing `global::Trading3.TradeSetup` at the three places where it's used is explicit and contained, and `global::` keeps a nested `Trading3` from being picked up by mistake. I still need to check whether callers of `Evaluate` that copy `Alerts` refer to the same type. A test should check that `Evaluate` returns `Trading3.TradeSetup` instances with `SetupKind`, `Rank` and `Entry` set, and that the list is cleared between calls.